Calling IsPropertyChanged or HasDataChanged on a LineaAdjuntoMailing entity that has never had a snapshot taken throws instead of answering. A new, unsnapshotted entity should report itself as changed, so that callers deciding whether to save do not crash and do not skip new records.

Right now IsPropertyChanged switches on the column and compares entityData with _originalData, and HasDataChanged ORs field-by-field comparisons against _originalData, starting with IdLineaAdjuntoMailing. Both dereference _originalData without a check. When no snapshot exists yet, for example before the first AcceptChanges, that reference is probably null and the call throws. An entity with no snapshot has nothing to compare against, and the sensible answer is that everything counts as changed.

I'll return true at the top of both methods when _originalData is null, before the switch and before the OR chain. I won't add a null check to each case, because one guard keeps the existing comparisons unchanged. The same guard goes into every other entity class that has these methods, so they all behave alike. A test should check that a fresh entity reports true from both methods for any column. It should also check that after a snapshot exists, an unchanged entity reports false and an edited field reports true.